The menu-level state's code is confusing to read because of two misleading names. In OnBegin, a plain local that holds the "menulevel" scene carries an m_ prefix and an unrelated "PageOldSchoolScene" label, so it looks like a field of some other page. ShowLevels takes its argument as nLevelIndexOffset, yet the value is passed on as a pack selection. I want the local and the parameter renamed to say what they actually hold, with behaviour left exactly as it is, so the next reader is not misled.

Right now OnBegin looks up the scene registered as "menulevel" and casts it to FrontendMenuLevelScene. If the lookup gives nothing, it creates one and registers it, and then it hands the scene to UISystem.SetScene. The variable doing this is a local, but it is called m_PageOldSchoolScene, and the m_ prefix reads like a member field. ShowLevels receives a uint named nLevelIndexOffset, but both things it does with it are pack operations: it passes it to SetSelectedPack on the puzzle-mode state and to SetLevelPack on the puzzle mode manager, and then it fades out. The name hints at an offset into a level index, which the uses do not support.

I am going to rename the local to pScene and the parameter to nPack. That makes the scene-cache logic read as "get or create the scene, then show it", and it makes ShowLevels plainly take a pack number. I am not adding a field or changing the lookup key. The existing comment already says the scene is deliberately reused through the "menulevel" registration. Hoisting it into a member would duplicate that cache.

A parameter rename in C# only breaks callers that use the named-argument syntax nLevelIndexOffset:. I still need to search the project for that before I call this done, though positional callers are probably all there is. The new names must not shadow anything else in scope. Nothing observable changes, so a test would only need to confirm that entering the state twice reuses the same scene and that ShowLevels still sets the same pack on both the state and the manager.